The hero call-up flow's troop-recommend reward has no test. We want a test showing that once a reward is claimed and the server answers, HeroMan reports that recommend as claimed, keyed by the id in the server's answer, and does not mark other recommends as claimed.

The tests around this area log in with shipped configs and then check HeroMan state, for example the total hero count and a hero looked up by UUID. The troop-recommend claim path goes through CommitHeroTroopRecommendGetReward, which sends TaskHeroTroopRecommendGetReward. The reply, HeroRecommendGroupObtainReward_Re, carries a recommendId and a reward. Nothing checks that the reply handler records the claim. Nothing checks either that the claim is stored under the reply's recommendId rather than some local guess. That is why I'll answer with an explicit recommendId of 1 and an empty GCostOrBonusResult.

The test needs the "heroes", "trooprecommends" and "chatconst" configs shipped. The last one is probably needed during login or reward handling. That still needs a look, but including it is harmless. First I assert that recommend 1 is not claimed. Then I commit and answer, and assert that 1 is claimed and 2 is still unclaimed, so a handler that marks everything fails. The misspelled HasTroopRecommemdRewardObatind is the existing name, so I use it as is.